Across the DataEntityThier entity classes, the shared Algorithms helper sits in a field called `algol`. The name is cryptic and reads like the programming language, which misleads anyone skimming the validation code. The field should have a clear name that says what it holds. Behaviour must not change.

Each ITable class here, including this one, creates `new Algorithms()` in a field named `algol`. In `controlloDati` it calls `ValidaMatricola` with the trimmed `cboposizionegiuridica` value and the `matricola` value converted to an integer. When that check fails it sets the message "Matricola errata" and the focus to `matricola`. The abbreviation hides what the field is, and every class repeats it, so I want the same name everywhere. I am choosing `algorithms` because it matches the type. I am keeping the field and its private or default modifier as they are. I could have made it static or shared, but that is a separate design change and it could affect state.

This is only a rename. Every use has to change along with the declaration, including other members such as `DiffDate` in the tirocinio class. A compile of the whole project catches any use I miss, and a search for `algol` should come back empty. The existing validation tests should still pass unchanged, with the same messages and focus names.